When a project name is entered in the print dialog while the acoustic (mapping) tab is showing, the name only goes to the array tab's project box. The mapping tab keeps the old name. Both tabs should show the name from the dialog, so the name stays consistent and the entered name is the one that gets saved.

Right now the print handler seeds DlgPrn.strProject from whichever tab is selected. It takes tbProjectA when tabArrayConf is showing, and presumably tbProjectM otherwise. After an OK, though, it writes the result back only to tbProjectA.Text. The print-preview handler does the same. So a user on tabMapping types a name, prints, and still sees the old name there. What gets saved probably depends on which box the save path reads, so the typed name can be lost.

The simplest fix is to assign the dialog's name to both tbProjectA and tbProjectM in both places. I could write it back only to the tab that was the source, but the two boxes are meant to hold the same project name, so setting both keeps them in sync whichever tab is active. The comment above the handler needs the same correction. A test should set the tab to tabMapping, enter a name in the dialog, and check that the name appears in tbProjectM and is written by SaveProject.